When the broker closes the channel the message broker sender keeps cached, for example because it refuses an exchange declaration, later sends should still work. A single bad declaration should not stop all further publishing until the service restarts. I want a consumer-service integration test that proves the next send after such a failure opens a fresh channel and its message is delivered.

The sender under Archive.Services.MessageBroker caches a channel and reuses it for each send. It probably declares the exchange and queue named by an IQueueMessage's GetExchange and GetQueue before it publishes. AMQP brokers close a channel when a declaration conflicts with an existing one. If the cached channel is not checked or replaced, every later send fails on a dead channel. I still need to check how the sender detects a closed channel, but the behaviour I care about is what callers see. So I am adding an integration test against the real broker in the fixture's vhost rather than mocking the client.

To force the broker to close the channel, I open my own connection with RabbitMQ.Client and declare "test.fanout.exchange" as fanout. I then send a message whose exchange has that name. The sender's declaration probably uses a different type, so the broker rejects it. That first send may throw, so I swallow the exception, and I wait briefly so the close can propagate. A second send to a fresh exchange, "test.reopened.exchange", must succeed. I confirm delivery by polling BasicGet on its ".queue" with the fixture's Eventually helper. A small private IQueueMessage implementation keeps the queue and exchange names predictable.